The cube graph partitioner and its callers use opaque member names on Cube, such as dqn() for the cube's tree node and dqf for whether the cube is still linked to the driving seat. That makes the split and reconnect logic hard to read and review. The code should use descriptive names, with behaviour unchanged.

In CubeGraphPartitioner, GetCubesSplitBy takes a removed cube's tree node via cube.dqn(), marks it active and reconnects its children. Any visited nodes that find no anchor get Data.dqf set to false and are collected as detached cubes. The root-building loop also fetches each cube's node through dqn(). Nothing about these names tells a reader that dqn returns the source TreeNode or that dqf marks connection to the driving seat. The same members are used across CubeGroupTracker, CubeGridBuilder and MachineBuilder, so renaming them only here would break the build.

I am going with descriptive members on Cube: GetSource() for the node and a public IsConnected field, whose doc comment states its meaning. Every call site, this file included, switches over together, and the logic stays the same. A test should pin down the split behaviour: after a cube is removed, the cubes cut off from the driving seat come back as detached and have IsConnected set to false.